The role and state code checks the game step and attack direction using names that don't match each other. Kick-offs are tested as GAME_START, STARTING_KICK or Kickoff depending on the file, and the attack direction as UP or Z_ADD_DIRECTION. The kicker needs to recognise the kick-off and the direction it attacks using the same names the rest of the game uses, so kick-off placement and kick calculations behave consistently.

Right now the kicker role compares Stadium.getInstance().gameStep against GameStep.GAME_START to decide whether to place the ball on the tee. When that matches, it activates the ball, makes it a no-collision ball, and puts it 25 yards back, 0.14 m up. It also compares player.getAttackDireciton() against AttackDirection.UP in three places: the tee placement, calculateKickSpeed and calculateKickAngle. Those last two measure distanceToPosts either from boundry.yMax or from the negated boundry.yMin, depending on the direction. Other roles are moving to one GameStep.KICK_OFF value and to AttackDirection.FORWARD, replacing STARTING_KICK, Kickoff and AttackDirectionType.Z_ADD_DIRECTION. The kicker has to follow, or it will test for the kick-off under a different name from FakeReceiveRole, BlockedRole and ReceiveRole.

I'm only renaming the comparisons. I'm not adding a helper, because the other files inline the same checks and the logic itself doesn't change: FORWARD keeps the yMax branch and everything else takes the yMin branch. I still need to check that the enum declarations really define KICK_OFF and FORWARD, and that nothing else refers to GAME_START or UP. A test should confirm that during KICK_OFF the ball ends up on the correct tee for each direction, and that kick speed and angle scale with distance toward the correct posts.